Exporting a change to an employment relationship's workplace assignment fails when the relationship is being cancelled. If the work position is no longer a valid part of the organisation structure, the assignment should be skipped quietly; today the check that decides this compares the item's state against a BelnoTro change code (ZP) rather than the export item's own state. A cancelled relationship whose position has ended should not stop the export with an error, while a non-cancelled item with an invalid position should still be reported as before. The surrounding code should also read cleanly inside its namespace.

In the block that builds the assignment to a work position, the code asks BelnoTro.ZdrojZprac.IsPMSoucastiPlatneOJ whether the position is a valid part of the organisation structure. If it is not and _data.Stav equals BelnoTro.ZmenaPPkod.ZP, it breaks out silently. Otherwise it goes on to read the assignment dates and, per the comment, throws further down for an invalid position. The trailing comment says the check is meant to be false when the relationship is cancelled ("Zrušení pp") and has ended. So the intent is "skip when the item is a deletion", but it is expressed as a code from another domain.

ExportItemStav is the state an export item carries, and Smazat is its delete member. Alongside this work the enum gains Nic and Akceptovat after Smazat. I want the condition to test _data.Stav against ExportItemStav.Smazat so it matches the type the item's state probably now has. The other option, keeping ZmenaPPkod and converting between the two, would leave a cross-domain comparison. The enum's doc comment warns that values follow declaration order. Because the new members come after Smazat, Pridat, Aktualizovat and Smazat keep their values, so anything stored or compared numerically should be unaffected. I still need to check that every place assigning Stav now uses ExportItemStav and covers the new states.

While here I drop the redundant ServiceSource. prefix on BelnoTro.ZdrojZprac and DataZprac. The file already lives in ServiceUtils.ServiceSource.MIVARIX_RalnoRia, so both names resolve through the enclosing namespace. This is cosmetic and should not change which members are called. The comment above the condition still speaks of the ZP state and would read better if it named the deletion state.

A test should pin down three cases. An invalid position with state Smazat leaves the loop without throwing. An invalid position with Pridat or Aktualizovat still reaches the throw, with the assignment dates already filled from DataZprac.GetPlatnostZarazeniPPVnaPM. A valid position behaves the same whatever the state. The new Nic and Akceptovat states with an invalid position take the throwing path; whether that is right still needs a look.